The "download tree" panel in the new-project flow needs a card for each online tree the member owns. Each card should show the tree's name, its created and modified dates in local time, the people, media and share counts, whether it is private, the home person with a thumbnail (or a placeholder for their sex), and whether a local file is already linked. Loading all of this up front for every tree is slow. Summary details should load only when a card is actually needed, invitee details only when a card is selected, and repeat lookups of an unchanged tree should be avoided.

Today this file holds the panel's view model, which can stop a running tree download and clear its state. It has no per-tree item type that a card can bind to. The panel needs one object per MemberTreeAttributes that exposes the display fields and loads the expensive parts lazily. Other files probably create and bind these items, and that wiring still needs a look.

Most fields come straight from the tree. Name, counts, home person and sex are pass-throughs. Private is the inverse of IsPublic. Modified and Created convert to local time because the panel both shows and sorts on them. The linked state is driven by the linked filename: I set Linked whenever LinkedTree changes, treating any non-empty value as linked, so callers only have to set the filename. For the thumbnail, while no bitmap has been assigned, reading the property builds an image from the home person's thumbnail URI when there is one. When there is none it returns null so the card can fall back to the sex placeholder.

The loading comes in two stages, and that is the main design choice. Loading everything in one loop over the tree list would fire sync calls for trees the user never looks at. The summary stage therefore starts when StartDownloadItem first goes true, which the view can tie to the card becoming visible. A private task field makes sure it starts at most once, and setting the flag back to false does not cancel it. The invitee stage starts through CheckUpdateDetails when the card is selected, and it is also guarded so it runs only once because its task is never reset. IsDetailInformation is true only when both the summary stage has completed and the selection stage has finished, so the card does not show half-filled details.

The summary stage first asks TreeInfoCache for an entry whose DateModified matches. On a hit it applies that entry and stops, with no sync calls. On a miss it runs UpdateTreeInfoWithInviteesAndRootGid on a copy and writes the copy back to Tree. It then calls UpdateTreeInfoForTreeListByTreeInfo with a callback. The callback replaces Tree, stores the result in the cache so another card for the same tree skips the work, raises change notifications for the displayed fields, and sets CompleteDownloadItem. Both the sync callback and the selection stage raise notifications from a pool thread. I need to confirm that the binding setup marshals these to the UI thread, or move the raise onto the dispatcher.

I also bring in SyncException from FTM.Data.DF.Sync under an alias so it does not clash with a type of the same name from the other sync namespaces imported here. Where it gets caught still needs checking.

Tests should check the following. Setting StartDownloadItem to true twice starts only one load. A cache hit with a matching DateModified sets CompleteDownloadItem without calling the sync manager. IsDetailInformation stays false until both stages finish. Setting LinkedTree to an empty string leaves Linked false, and a filename makes it true. Private mirrors IsPublic inverted. Modified and Created are in local time. Thumbnail is null when the home person has no thumbnail URI.